In WeaponManager, the parameters of two public methods have meaningless names. zmenKameruAim takes an aim code called `a`, and zmenaNaTrue takes the next weapon index called `abcd`. Anyone reading or calling these methods cannot tell what the argument is for without tracing the body. Please rename the two parameters so their purpose is clear at a glance. Behaviour must stay exactly as it is, including every camera field-of-view value.

zmenKameruAim first resets kamery[0] to a field of view of 60 and kamery[1] to 50. It then uses a chain of else-if checks on its argument to override those values for codes 7, 1, 0, 2, 5, 99, 4, 6, 8 and 9. The argument is really a code that selects the aim zoom, so I'll call it `kod`. zmenaNaTrue stores its argument in novyIndex and sets zmena to true, so `novy` fits that one. Both renames are purely local, and each method uses its parameter only inside its own body. C# callers can pass arguments by name, so I still need to look for any call that uses `a:` or `abcd:`. Positional calls and Unity inspector or SendMessage wiring don't depend on parameter names.

I considered other cleanups while I'm in here: turning the if chain into a switch, dropping the redundant GetComponent<Camera>() line in the code 0 branch, and removing the 99 branch, which only repeats the defaults. I'm leaving all of them alone. This task is about readability of the signatures, and changing the logic would make the review harder to trust. Nothing is being tested for new behaviour. The check is that every code still produces the same pair of field-of-view values, and that an unlisted code still leaves 60 and 50. The existing comment about defaults remains accurate, so it needs no change.